When the compatibility check on first access to the shared TMAPI instance fails, the incompatible instance stays cached. Later calls then get it back without any error. A failed check should not leave a usable instance behind, and each later access should check again and report the failure again.

Right now the code creates the TMAPI object, either from the COM CLSID or from the loaded class whose Guid matches. It assigns that object to s_Instance straight away and only then calls CheckCompatibility with eCompileTimeVersion.COMPILE_TIME_VERSION. If the check throws, s_Instance is already set. On the next call the creation branch is skipped, the check never runs again, and the caller gets an instance that was rejected.

The fix is to build the object into the local tm, run CheckCompatibility on it, and assign s_Instance only after the check returns. The final tm = s_Instance line then works the same on both paths. A failed check leaves s_Instance unset, so the next access creates the object again and checks it again. I am not adding a flag to remember the failure, because retrying is the behaviour I want.

A test should make CheckCompatibility throw on the first access and confirm that a second access throws too, rather than returning an instance. It should also confirm that once the check passes, repeated accesses return the same cached object.